The 0.001-degree angle tolerance in radians (1.7453292519943296e-05) is typed as a bare literal in many equality, similarity and equalise checks. These include the cone surface's semiAngle, joints, constraints and spot lights. I want one shared, named angle tolerance that all of these use, so the value can't drift between places and its meaning is obvious.

In the cone surface class, semiAngle is compared to the other instance's value in three places, each with the literal 1.7453292519943296e-05. Two of them are equality-style checks that return false, and the third is an equalise step that assigns SemiAngle and sets isDirty. Joints, constraints and lights repeat the same literal, and several carry comments explaining it as 0.001 × π / 180. Keeping those copies in sync is left to comments like "keep it identical in IsSimilar, Equals and Equalise". I'm pointing all of them at GalriVo.Base.Maths.Tolerances.AngleRadian rather than a per-class constant, because the point is agreement across classes. For example, an action and the joint built from it have to agree on equality.

The constant must equal the old literal exactly so behaviour doesn't change. A test should check that the constant equals 1.7453292519943296e-05. It should also check that cone semiAngles differing by just under that amount compare equal and by just over do not, and that equalise leaves isDirty unset in the within-tolerance case. One open item: one constraint still compares zOffset, a linear offset, with that same literal. That use needs a look, but I'm leaving it untouched.